The permission claim type carries its "what kind of element" value in a property called `Saates`. The name means nothing to readers and hides that this is the claim's type, such as "consorcios". Rename it to a name that says what it holds. Every place that filters records by consorcio claims must keep working the same way afterward.

In two places, the data service loops over JSON records and checks `transaccion.Claims`. If any claim has `Saates == "consorcios"`, it skips every record whose `CD_CONSORCIO` does not match the `Id` of a consorcio claim. The logic is sound, but the property name is opaque. The doc comment on `ClaimDto` has to explain that `Saates` says what the claim refers to. Renaming the property to `Tipo` makes that self-evident, so the comment can simply name it. This is a rename, not a behavioral change. Both filtering loops keep the same null check, the same string literal and the same `(int)` cast on `CD_CONSORCIO`.

Because this is a compile-time rename, every reference to `Saates` has to change together, or the build breaks. I'll also look for serialization or mapping code that may bind claims by property name, since a JSON payload or mapper expecting "Saates" would probably stop populating the field quietly. While I'm in the neighborhood, I'm also renaming a misleading lambda parameter from `messages` to `r` in the materializer call. A test should confirm two things: records are still filtered by consorcio claim, and with no consorcio claims, all records pass through.